Three things go wrong around events and settings. When a recording is saved and its events are read back from the GDF event table alone, the channel stored for a one-channel event is not the recording's own channel. Loading personal settings from the File menu while a recording is open leaves the doctor view's montage menu stale and keeps events on their old event types. Also, a CSV export with a note holding ';' or '"' splits that note across columns. Saved files, the open view and exports should all stay correct.

The GDF writer fills the trace field for a one-signal event with `e.Signals[0].ID`. Once an event is placed on a montage trace, that signal is probably a `ModularSignal`, and its ID is the trace's own ID, not a channel number of the recording. On reload the table then points at the wrong channel or at none. Each trace is built from recording channels, so I write the first of `getIDs()` for a `ModularSignal` and keep `ID` for plain signals. A multi-channel event still only logs a message, and I leave that alone. The test saves a copy with two events on channels 1 and 3. It deletes the copy's `.eventinfo` so nothing but the table supplies channels. Then it reopens the copy and checks both events.

Loading settings calls `Settings.addColor` for each type and rebuilds the montage list. But the events in `Core.getCore().EegEvents` keep the colour objects they had before. After the type loop I reassign each event's colour with `Settings.EVENT_COLOR(e.color.ID)` so it takes the loaded type of the same ID. In `DoctorView.update` the montage menu is only built elsewhere, so it shows the old labels. I could rebuild it on every update, but that runs on each repaint. Instead I call `addMontagesToMenu()` only when the active montage is gone from `Settings.montage_list` or the menu texts differ from the montage labels. The test writes a `.stgs` file with an event type 257 named Spike and a montage labelled Bipolar. It calls `LoadSettings` and `updateViews` the way the menu does. It then expects the menu to read Full and Bipolar, the event's colour to be the very instance in `EVENT_COLORS`, and its name to be Spike.

The CSV export joins raw field values with ';'. A note with a semicolon therefore becomes extra columns, and a quote breaks readers that expect quoted fields. I pass every field through a small helper. It quotes a value only when it holds ';' or '"', doubling the inner quotes, so ordinary fields stay as before and the existing first-row assertion still holds. It needs `System.Linq` for the `Select`.

In the CSV test I give the second event a note with both characters. I check that its line ends with the quoted note followed by the channel columns, replacing the old check on the channel ids column alone.